The 802.1X credential mode is spelled differently in each authentication dialog. The MD5 dialog uses Custom for "prompt the user" and Default for "use the credentials I entered", while the LEAP, TTLS and TLS dialogs each use their own names. Those names do not say what they mean, and they make it hard to tell whether the dialogs agree on what a saved profile stores. All dialogs, the MD5 one included, should use one consistent, self-explanatory pair of credential modes so that profiles load and save the same way whichever method is chosen.

In the MD5 dialog, loading a profile reads SecurityInformation through reflection. It checks the prompt radio button when CredentialsMode is Dot1XCredMode.Custom. It checks the "use specified user" button, and fills in the username and password, when the mode is Dot1XCredMode.Default. Saving does the reverse. Prompt mode writes Custom and blanks the UserName, Password and Domain on the WLANAuthenticationMD5 credentials. Specified mode writes Default along with the trimmed text box values. The names Custom and Default do not describe either behaviour. The LEAP, TTLS and TLS dialogs use other names for the same two ideas, such as PROMPT_USER, MODE_PRESET_USERCREDS and SavedCredentials, which suggests Dot1XCredMode has had several parallel spellings.

The cleanest fix is to settle on one descriptive pair, Prompt and UseNewCreds, and use it everywhere. Adding aliases would keep the clutter. The MD5 dialog needs four spots changed: two comparisons on load and two assignments on save. The mapping must stay as it is: what was Custom becomes Prompt, and what was Default becomes UseNewCreds. Swapping them would quietly check the wrong radio button. The other dialogs switch to the same pair. The enum definition is probably reduced to these members, and any remaining users of the old names will then fail to compile, so I need to search the project for them. In the same sweep, UserAction values and the GUIFuncLib call path are tidied up.

One thing still needs a look: how CredentialsMode is persisted. If profiles store the numeric value or the name, the new members must map to what existing profiles already hold, or old profiles will load with neither radio button checked. A test should round-trip an MD5 profile in both modes. Prompt must come back with the prompt button checked and empty credentials. Specified must come back with its username and password intact.